The glass form's window procedure and hit-test code are hard to follow because their local names mislead. The rectangle for the top resize band is called rcWindow, while the name rcTop belongs to the caption band. The DwmDefWindowProc result is an anonymous num. The NCCALCSIZE_PARAMS copy has an awkward all-caps name and carries four lines that assign each edge to itself. Someone maintaining the resize and caption hit-testing can easily misread which region returns HTTOP and which returns HTCAPTION. The code should read clearly, and window behaviour must not change.

The message hook first passes every message to DwmDefWindowProc. It stores the return in num and, when that value is 1, keeps DWM's result and returns. For WM_NCCALCSIZE with wParam 1, it marshals the NCCALCSIZE_PARAMS into a local named nCCALCSIZE_PARAMS. It then assigns rect0's Top, Bottom, Left and Right each to itself. Only once, guarded by MarginsOK, it measures MARGINS.Top as rect2.Top minus rect1.Top. It writes the struct back and returns zero. The hit-test routine builds screen rectangles for the top resize band and the caption band. It then checks them in a fixed order: top corners first, then the full-width top band, then the bottom corners, then the caption, then the sides.

The trouble is entirely in naming. The rectangle that spans the width and is MARGINS.Left tall is the top resize band, and it answers HTTOP, yet it is called rcWindow. The rectangle that runs from MARGINS.Left down to MARGINS.Top answers HTCAPTION, yet it is called rcTop. A reader who sees "rcTop.Contains → HTCAPTION" will reasonably suspect a bug where there is none. In the same way, num hides that the value means "DWM handled this". The four self-assignments on rect0 look as if they matter, but they do nothing.

My plan is to rename and delete, not restructure. rcWindow becomes rcTop and the old rcTop becomes rcCaption, so each name matches the hit code it returns. num becomes handled. The NCCALCSIZE local becomes calcSizeParams, and the self-assignments go, because a field set to its own value leaves the struct unchanged. I could also reorder the checks or pull the band geometry into helpers, and the comments about corner precedence invite that. But the order is what makes corners win over the top band and the caption, so I leave it exactly as it is. A pure rename keeps the review trivial.

Some edge cases need care. Swapping two names, where one of them is reused, is the risky part. Every use of the old rcTop has to become rcCaption before rcWindow takes the name rcTop, or the HTTOP and HTCAPTION checks would silently trade regions. The NCCALCSIZE path must keep writing the struct back with StructureToPtr, so the valid client area stays the whole window. The MarginsOK one-shot measurement also stays as it is. I am not changing the comparison `handled == 1` or the zero result, and the `(int)m.WParam == 1` guard stays too.

In the related API class, the method that returns the four glass rectangles builds them in an array named Objs. I'll rename that to Rectangles for the same readability reason. The Top, Bottom, Left, Right index order stays, because callers index by it. I should search for any other local with the same misleading names before I finish, though I expect none to depend on these locals.

A test should pin down that behaviour is identical. With the margins 8 and 30 that the comments describe, a point in the top 8 pixels away from the corners should give HTTOP. A point between y 8 and 30 should give HTCAPTION. Points in the top-left and top-right corners should still give their diagonal codes. A WM_NCCALCSIZE with wParam 1 should still return zero, leave rect0 as it came in, and set MARGINS.Top only on the first message.